The arena's end-of-battle boards have no test coverage for their own exits. After a won arena battle, a player goes past the rob board and the card board, and the result board's exit should bring them back to the menu with the arena screen active and current. Separately, when the server becomes unreachable mid-battle, the won result cannot be reported. The reupload board should then pause the game, and closing it should dismiss the board and resume play. Both are player-facing dead ends if they break, so they need tests that pin them down.

The PvP tests already cover winning arena battles and the rewards that follow: honor, debris, the rob board. Nothing checks that the player can actually leave the result screens. That is the part most likely to strand someone in the battle scene, so I want tests on the buttons themselves. For the win path I reuse FortBattle from EnterArena. I wait until a BaseRobSuccessBoard exists, close it through "RobSuccess/CloseButton", let about a second pass, then quit the CardBoard via "DirectQuitButton" without flipping a card. That should show the PvpSuccess board under the scene UI's "Canvas/resultSucess". Its "exit" must load MenuScene with MainFunc.m_PVPCanvas active and the same object as m_currentMenu.

The failure path is trickier to set up. I start a fresh arena battle and wait for "loading_PVP" plus a few seconds. Then I point GAME_SERVER at a port on the local machine where nothing listens, so the result upload gets no reply. BattleTests.FightUntil drives the fight until a "Reupload(Clone)" object appears. At that point Time.timeScale should be 0. Clicking "CurUi/closeButton" should destroy the board and put timeScale back to 1. Asserting timeScale on both sides is the real point: a board that closes but leaves the game frozen is the bug to catch.

Each test resets GameServer.Server.State and creates its own player, so state from earlier tests can't leak in. The environment variable change probably needs a look at whether GameTest restores GAME_SERVER between tests. Alongside this, the golden trial's result exit, the PvE award and rules panels, and the menu screens' back buttons get the same kind of checks in their own test classes.